In the logging class Basic, the field holding the log file location is named m_exePath even though it holds the path of HWCNExport.log, not an executable. The line that sets it also ends with a stray double semicolon. Both mislead readers and should be tidied, with logging behaviour left unchanged.

Basic keeps one string field, m_exePath. The constructor sets it to the directory of the executing assembly plus "HWCNExport.log", deletes any existing file there, and creates a new one stamped with the current time. The write method echoes each message to the console and appends it to that same path. The name suggests the executable's path, yet the field is only ever a log file path. A maintainer could easily take it for the assembly location and reuse it wrongly. The assignment also ends in ";;", an empty statement that adds noise.

I'll rename the field to m_logPath everywhere it is used in this class. Those uses are the assignment, the File.Exists and File.Delete check, File.CreateText, and File.AppendText. I'll also drop the extra semicolon. The field is private, so nothing outside the class should depend on its name, though a quick search is still worth doing. I'm doing similar naming cleanups elsewhere, replacing vague locals like tmp and fromnetwork with names that say what they hold. No behaviour changes here, so existing logging tests should simply still pass. They should show the file is recreated at the assembly directory and messages are appended to it.